The store's tests do not cover what happens when it gets a launch request while it is already running. A request such as Sub_Menu=detail with a widget_id, or Sub_Menu=main, should switch the running store to that page. Going back to the main page from a details page must not end in a "Main function exception". Separately, the tests for leaving a beta each expect one fixed outcome, install or uninstall. The real outcome depends on whether the store server has already reported the released version, so those checks are fragile. Both gaps should be covered reliably.

Two tests check what happens when the user leaves a beta. The racer test, reached through the Sub_Menu=setting options, expects "WAS: install app= operation= extra={id=org.example.racer}". The game test, reached from the main menu, expects "WAS: uninstall ... extra={id=org.example.game}". These are really the same flow. Leaving reinstalls the released version once the store server has told the store about it, and otherwise uninstalls. Which of the two happens depends on timing against the test server, not on which test runs. So each fixed string is a guess that can fail for no real reason.

I don't want to force the server into one order. That would mean changing the fake store server or adding waits, and it would still only test one branch. Instead I'll accept either word with Assert.Matches on "WAS: (un)?install app= operation= extra=\{id=...\}". The braces have to be escaped for the regex, and the dots are left loose, which is fine here. The app id stays exact, so the check still confirms it is the right app. The btgid assertions do not change: "set db/was/btgid=G1" for racer and "set db/was/btgid=" for game. They are the part that proves the test group is dropped. I'll rename the racer test so its name says it drops the test group, not that it reinstalls. I'll also add a short comment on the game test explaining why both words are accepted.

The real gap is a launch request arriving while the store is already running. Today nothing tests that the running store switches pages. I'll add one test with two runs against the same StoreServer.

In the first run, the store starts with no arguments. After a wait it receives "launch Sub_Menu=detail widget_id=org.example.game". The output should show MainBgLayout hidden and DetailView.Title showing "Space Game".

In the second run, the store starts on the details page, using the Detail argument and widget_id=org.example.game. It then receives "launch Sub_Menu=main". The output should show MainBgLayout shown and MainView.AppList0 shown. The error output must not contain "Main function exception", since that is the failure I most want to catch when leaving the detail view. I'll add an extra wait of 1 after the launch so the list has time to appear before the run ends.

Both runs check what the user sees, and the second also checks the error log, not how the switch is done, so they stay valid if the launch handling is reworked later. Whether the running app already handles these launches correctly still needs a look. If either new check fails, the fix belongs in that handling, not in the test.